Camera orbiting on touch devices feels wrong. When the finger lifts or a second finger lands, the camera stops dead instead of easing to rest. Touch input is also sampled on the physics tick rather than each frame, so drags can stutter or miss input. Rotation should keep smoothing out after one-finger contact ends, and touch should be read once per rendered frame.

Right now HandleRotationMovement returns at once whenever Input.touchCount is not 1. That early return also skips the Slerp at the bottom that eases localRotation toward _mTransformTargetRot. So lifting the finger or starting a pinch freezes the camera mid-ease. Rather than restructure the method, I keep one path: when there isn't exactly one touch I feed the switch TouchPhase.Canceled. The switch then falls to whatever the Canceled case does, and the smoothing line still runs. I need to check what Canceled does with the rotating flag. It should end the drag and leave turnx and turny at zero, so nothing new turns.

The second problem is timing. The calls run from FixedUpdate, which can fire zero or several times per frame. Touches only change once per frame, so I move ProcessZoom and HandleRotationMovement into Update. Both still scale by Time.deltaTime, which is now the frame delta, so the easing speed should hold. I should check ProcessZoom for any fixed-step assumptions. A test should lift the finger mid-drag and confirm the rotation keeps converging to the target. It should also confirm that a two-finger pinch applies no rotation and that a drag started over UI still never orbits.